The communication class in the UDP library is full of error-handling noise. Almost every catch block wraps its real work in calls that record and then clear a Visual Basic-style "project error" state, copies the exception into a second variable, and uses numbered names such as exception1 and exception2. The constructor holds an empty try/catch that does nothing. This makes the methods hard to read and ties plain C# error handling to a VB runtime helper. I want these catch blocks reduced to ordinary C#. The error code and error description each method records must stay exactly as they are.

Right now nearly every public method in WComm_Operate has the same catch shape. It calls ProjectData.SetProjectError with the caught exception and assigns it to a second local, exception2. It then sets m_lErrCode to -53L, writes exception2.ToString() into m_strErrDesc, and finally calls ProjectData.ClearProjectError. The set/clear pair only updates the VB runtime's global Err state and wipes it again in the same block. Nothing between those two calls reads that state, so within these methods it has no visible effect. The constructor's empty try with a catch that sets and clears the project error can never run its catch at all.

My plan is to strip these blocks down to what matters. Each catch keeps its single exception variable, assigns -53L to m_lErrCode where it already does, and stores exception.ToString() in m_strErrDesc. The constructor body becomes empty. In the method that may hand off to comm_get4Largeframe, two catch blocks currently use exception1 and exception2. Both can be named exception, because each catch clause has its own scope. I do need to check that no local called exception is declared in an enclosing scope of those methods, since that would clash. The same applies to the loop-based method whose catch currently uses exception1.

I am not replacing the pattern with a shared helper or a logging call, although the repetition suggests one. That would change the structure of every method. It could also change the order in which m_lErrCode and m_strErrDesc are written. The aim is a like-for-like cleanup, so each catch stays inline and assigns the same fields in the same order as today. The catches that only set m_strErrDesc, and not m_lErrCode, stay that way. In the first of those, num2 is still set to -53L right after the catch, and I leave that flow alone.

The one behavioural difference is that the VB Err object is no longer touched when these methods fail. Since ClearProjectError already reset it before each catch ended, callers could not have seen a value there afterwards. Still, I should search the project for any reads of Err or ProjectData around these calls to make sure nothing relied on it in between.

The same cleanup belongs in the sibling files. That covers WComm_Watch, the UDP listener, and the helper module, where the rethrowing catches become a plain throw of the caught exception and the swallowing catches become empty catch (Exception) blocks. In WComm_Watch the Microsoft.VisualBasic and CompilerServices imports can go. Whether this file's import of Microsoft.VisualBasic.CompilerServices can also be dropped depends on whether anything else in it still uses that namespace, so that needs a look. The helper module still uses Operators, DateAndTime and Conversion, so the project as a whole keeps its VB reference for now.

For tests, the useful thing to pin down is the observable error contract. I would make a method fail, for example by giving it an unreachable or malformed address where it builds a socket. The test should then check that the method returns normally, that m_lErrCode is -53 where it was before, and that m_strErrDesc holds the exception's text. Constructing WComm_Operate should still succeed without side effects. Any methods that already had tests should give the same return values as before.